When an update fails partway through replacing files, for example because a plain file sits where a new folder has to go, clicking "重新更新" after fixing the cause should finish the update. Today a retry after such a half-finished copy is probably not covered and may fail because some files were already replaced and backed up. The user should end up with every file updated.

The existing test only covers a failure before anything is copied. The served readme.txt is broken, so the MD5 check fails. The user then fixes the server file and retries. Nothing covers an error during the replace step itself. By then the first file is probably already renamed to readme.txt.old. A second run could then trip over that leftover backup, or over the half-applied state. The copy logic still needs a look to confirm how it handles an existing .old file and a file standing in the way of a directory.

I'll extend the same test. I serve a second entry, data/sample.txt, and put a plain file named data in the app folder so that the folder cannot be created. The first retry downloads and verifies everything, then fails during copying. I wait until readme.txt.old exists to know the first file was replaced, dismiss the error with OK, delete the blocking file, and retry again. The test must pin down that the restart completes and that readme.txt reads "new" and data/sample.txt reads "sub". It relies on readme.txt being listed before data/sample.txt, so the failure lands after the first file is replaced.